ExportEvent in LocalizedExtensions can only be called as a plain static helper. Callers want to write `someEvent.ExportEvent()` or `someEvent.ExportEvent(columns, delimiter)` on the event itself, so export call sites read naturally. Existing static-style calls must keep working and return the same output.

Both ExportEvent overloads already live in a static class called LocalizedExtensions. Their first parameter is a plain `object obj`, so the compiler does not treat them as extension methods. Marking that first parameter with `this` on both overloads is all the call syntax needs. I keep the overloads separate rather than merging them, because the one-argument form fills in the columns through GetColumnDefinitions, and that form is the common case. Existing calls like `LocalizedExtensions.ExportEvent(obj)` still bind the same way.

Because the receiver type is `object`, ExportEvent will show up on every type wherever this namespace is imported, including strings and boxed values. I accept that, but it is worth watching for name clashes with instance methods called ExportEvent. A null receiver still reaches `obj.GetType()` and throws, as it does today. A test should check that extension-style and static-style calls give the same string, that the default delimiter is ";", and that a custom delimiter and column array go through unchanged.